A freshly created database has no system code rules, so nothing in it can hand out numbers for goods, warehouses, suppliers, members, purchase orders, check-in and check-out slips, stocktakes and the rest. The code generator expects a set of rules owned by "system" that it copies for each user. Today only our test fixtures insert those rows by hand, which real installs never do. Every new database should come with the full set of default rules, each with a sensible prefix, and restarting the application must neither duplicate nor break them.

The database setup in this file is an XML document of versioned schema steps, and the last step creates a small table with a userName column. Nothing in the document puts any rows into kc_codeRule. Two test fixtures show the gap. One inserts a single customer rule with prefix "KH" right after DBUpdateUtil.ExcDbUpdateSql. The other loops over Purchase, PurchaseCheckIn and SaleCheckOut and inserts rules with suffixSize 4, and its comment calls them "a shipped data script the schema lacks". So the rules the code generator copies per user exist only because the tests add them. On a real new install the generator probably finds no "system" rows and cannot number anything.

The fix belongs in the same document as the schema, as data statements after the versions, so a new database gets the rules from the step that builds it. I'm writing one row per rule type, 18 in all, each owned by renrafenUserName 'system' with suffixSize 5 and a short pinyin prefix such as HP, CK, CG, CGRK or XSCK. I'm choosing explicit ids equal to the codeType values 1 to 18. The codeType numbers have to match CodeRuleEnum. I'm taking that order from the enum, but I should check each value again, because a shifted number would give a document the wrong prefix without any error.

The ids are fixed so that restarts are harmless. I'm assuming the updater runs the data entries on every start and that the second time an insert fails on the primary key and is skipped. I'll say that in a comment above the entries. I still need to look at how ExcDbUpdateSql treats a data entry that fails, and confirm it swallows a key violation instead of aborting the rest of the run. I could write a conditional insert instead, but SQL Server CE gives me little room for IF NOT EXISTS in a single statement. The plain insert with a fixed key is simpler, and it matches how the runner already handles these entries, as far as I can tell. A user who has edited the system rows keeps their edits, because nothing is overwritten.

The two fixtures should then stop seeding rules. Their rows would now clash with ids 1 to 3, or 1, which the script has already inserted. Any assertion that depends on the old prefixes, such as the "KH" customer prefix or the suffix length of 4, needs checking against the new defaults. The rule at codeType 8 is '会员' with prefix HY, so an order buyer's number would change shape.

A test should build a new database, run the update, and check that the 18 system rules exist with the expected codeType and prefix. It should then run the update a second time and check the count is still 18. The stock screens test can rely on these defaults. If it opens every stock tab and the add-or-edit forms without hand-seeded rules, that shows the shipped data is enough.